When an item is removed from this stacked panel control, its GridSplitter stays behind in the inner grid. The result is stray splitters in the layout and splitters that no longer line up with the rows. Removing an item should remove both the element and its splitter from the visible grid.

In the Remove case of the collection-changed handler, the current code takes the old element from e.OldItems. If e.OldStartingIndex is below the _gridSplitters count, it drops the splitter from the _gridSplitters list. It then deals with the row definition. The splitter object is never taken out of InnerGrid.Children, as the existing comment says. The grid still renders that splitter, and from now on nothing tracks it, so it lingers and can overlap the rows that remain.

The fix is to take the splitter out of InnerGrid.Children before it leaves the list. Both steps sit inside the same bounds check, which keeps the removal in step with what is tracked. I have to index before RemoveAt, while the entry still exists. The comment has to be updated to say that both the element and the splitter leave the grid. A test should remove an item and assert that the splitter count in InnerGrid.Children goes down by one. It should cover removing the first, a middle and the last item, since the last may have no splitter at that index.